The idle timer breaks on anything but an Android device: in the editor and on iOS it still goes through the Android Java bridge. Even on Android, the elapsed-realtime lookup does not work properly. Elapsed time should come from the right native clock on each platform.

Right now `GetAndroidElapsedRealtime` wraps `android.os.SystemClock` in an `AndroidJavaObject`. That tries to create an instance of a class that is only meant to be used through its static methods, so the lookup fails before `CallStatic` runs. An `AndroidJavaClass` is the correct wrapper for calling `elapsedRealtime` statically. I keep the conversion from milliseconds the same.

The second problem is that `GetElapsedTime` calls the Android path on every platform. In the editor or on an Apple device, that reaches for a JNI bridge that isn't there. Checking the platform at runtime would still compile the Android-only branch into every build. A `UNITY_ANDROID && !UNITY_EDITOR` preprocessor guard instead sends every other build, including the editor, to the Apple elapsed-time path. I still need to check that `GetAppleElapsedRealtime` exists and works in the editor, probably through a native plugin with a fallback there.

A test should check two things. On an Android device, the result should be the seconds since boot. In the editor, the call should never touch the Android bridge.